For seven-day activities with requirement 5 (the blacksmith shop count), the claim button has all its listeners cleared and the claim handler registered again. That is redundant, and it wipes any other handler on the button. The button should behave like the other requirement types.

In the setup code, once the activity's listener is registered earlier, a special branch for `activity.requirement == 5` calls `Btn.onClick.RemoveAllListeners()` and then adds `OnClickGet(activity, boxList)` again. Its own comment says the goal is to leave a single claim handler, which the earlier registration already does. So the branch repeats work. `RemoveAllListeners` also drops anything else attached to `Btn`, probably handlers set up elsewhere, which means requirement-5 items can lose behaviour the other items keep. I'd rather delete the pair than move or guard it, because the shared registration already covers this case.

The risk is a path where the earlier listener isn't actually added before this branch runs. In that case requirement-5 items would end up with no claim handler, so I still need to confirm that. The progress text, built from `SQLSevenActivityState` and `blacksmithShop` against `requirement1`, stays as it is. A test should check that pressing claim on a requirement-5 item calls `OnClickGet` exactly once and that any other listeners on the button still fire.